When a ci2-sourced session looks for a reusable pending release, it can pick up a release whose intent key belongs to the kiosk-session owner path ("ci2:ci2ks-owner:" prefix). Those releases belong to that flow and must not be consumed by ordinary ci2 matching. Otherwise a credit could be applied to the wrong session.

The query in NativeSessionStore selects one unconsumed, unexpired release from nayax_releases whose amount_cents equals $price and that no review_required session references. For $source='ci2' it accepts any intent_key starting with 'ci2:' except the 'ci2:ci2kk:' and 'ci2:ci2ks:' prefixes. The 'ci2:ci2ks-owner:' prefix is close to 'ci2:ci2ks:' but does not match 'ci2:ci2ks:%', because the character after "ci2ks" is '-', not ':'. So owner-flow releases leak into generic ci2 matching. The simplest fix is one more NOT LIKE exclusion next to the existing ones. That fits the current style, and it leaves the payter_psp and hid branches and the $keys filter unchanged. Widening the pattern to 'ci2:ci2ks%' would also work, but it could hide other future prefixes by accident, so I prefer to name the prefix explicitly.

A test should insert a matching release keyed 'ci2:ci2ks-owner:…' and check that a ci2 lookup returns nothing. A test should also confirm that a plain 'ci2:…' release is still found. It probably needs a look whether other queries in the store repeat this exclusion list.